When a document map node is clicked, the WPF viewer jumps to the page element that carries the node's id. Today that element is the report item's outer positioned element, so the jump targets the wrong size. The target should be a panel sized like the item itself.

Right now WritePosition writes Canvas.Left, Canvas.Top and Width, and then, when the item has a DocumentMapLabel, it also writes local:ActionInfo.Id with the item's UniqueName. So the id sits on the outermost element of the item. The viewers size a navigation target by its parent element, which means the target ends up being measured against the canvas instead of against the item. I will split the id out into its own method, WriteTargets, and have each adapter call it on the panel directly inside the item's element: the Grid in the rectangle, and the StackPanel in the textbox.

The image has no inner panel yet, so I will wrap its Border in a Grid, put the target there, and add a matching closing element. Moving the id is cleaner than adding a second copy, because each node should resolve to exactly one element.

The test should parse the page and check each element carrying ActionInfo.Id. It should confirm that element's name, that its parent is the Border holding Canvas.Left, and that the last match holds the expected text.